The sample-image test helpers cannot support course settings tests yet. Each course's jump-table entry is meant to lead to that course's own sequence index. It does not: most courses read another course's value, so a test of the music selection on course 1 sees the wrong sequence. The helper that replaces collision with a road only makes a fixed 1000-unit square. Because the square has equal X and Z extents, a global map generator that mixes up the two axes goes unnoticed. Both helpers need fixing so a settings test can check real behaviour.

Today the image builder writes, for each course, an ARM branch at 0x0202554C + id*4 aimed at SequenceIndexBytes + id. It stores id % 53 in that single byte. An ARM branch offset is encoded as (target - entry - 8) >> 2, so it can only reach whole words. Any target that is not word-aligned has its low bits dropped. Courses 1 to 3 therefore branch to the word at SequenceIndexBytes, and whatever reads the word's low byte sees course 0's index. Later courses have the same problem. I want to space the targets a word apart, at SequenceIndexBytes + id*4, and keep writing the index into the low byte of each word. The first byte write stays as it is. The area now spans four times as many bytes, so I should probably confirm it still ends well before NameStrings at 0x02100000. The summary comment also needs to say "words".

Road currently emits a quad from -500 to 500 on both X and Z. I'll give it an X half-width and separate Z bounds, with defaults of 500, -500 and 500. With those defaults the OBJ text comes out the same as now, so existing callers are unaffected. X stays symmetric about zero, while Z may be lopsided. That lets a test build a road whose Z extent differs from its X extent, which is what exposes a height scale computed from the wrong axis. The invariant formatting keeps negative values like {-x} as plain numbers.

The test should check two things after a save and reopen. Course 1's stored sequence id must match the entry picked in the settings list. The global map coordinates generated from a non-square road must use the Z extent for the vertical bounds.